Writing the light-detector setting to a tag always reports a mismatch. The verification step compares the tag's three echoed digits against the option's text (such as "No") instead of against what was actually sent, so a correctly programmed tag looks like a failure. Separately, the exported XML settings file contains the Frequency element twice. Verification should pass when the tag echoes correctly, and Frequency should appear only once.

In the light-detector step, I build `line` from the digits the tag echoes back. The options text in `lightDetector` is left unchanged because only the character sent to the tag is mapped, and `line` is compared straight against that text. A word like "No" can never equal three digits, so the comparison always fails. The fix is to compare against the same mapping used to send: "0" when `lightDetector` is "No", otherwise "1", followed by the "00" that comes after it. I would rather rebuild the expected value inline than reassign `lightDetector`, because the original text is probably still used later, for instance when the settings are saved. I still need to confirm that the sending code maps exactly this way, "No" to 0 and everything else to 1. If it does not, the two places will disagree.

In the export, Frequency is written once before Mortality and again after it. I'll remove the first one so the element order matches the settings layout that has Mortality first. A test should send both "No" and a non-"No" value and check that an echo of "000" or "100" passes. It should also check that the exported file holds exactly one Frequency element, formatted as three digits, a dot, then three digits.